The waiting-dialog screen file in the PSx Builder root work item imports namespaces it no longer uses: navigation events, state machines and the plugin utilities. This adds noise and ties the file to dependencies it doesn't need. It should import only what it actually uses.

The file sits in MELSALIO.PSxBuilder.Core.WorkItems.Root.Screens.WaitingDialogBox. Among its imports are ALVATRO.ToolPattern.Presentation.Events.Navigation, ALVATRO.ToolPattern.Presentation.StateMachines and MELSALIO.PSxBuilder.Utilities.Plugins. I believe nothing in the file references types from these three namespaces, so I'll drop them. The rest of the imports stay as they are: localization, presentation data, dialogs, screen controllers, view models, work items and the utilities services. The same cleanup is happening across the root work item, including Prism.Regions replacing Microsoft.Practices.Prism.Regions elsewhere, so dead imports that could stop resolving are worth removing now.

I'm only deleting usings, so runtime behaviour can't change. The one risk is an extension method or attribute that comes from one of those namespaces, which a quick search wouldn't catch. A clean build of the project is the real check. No new test is needed, but the existing waiting-dialog tests should still pass.